The main PDF view control no longer builds against the current rendering, forms, engine and graphics libraries. Their members were renamed: the page layout update kinds, the text field type, the editor's value accessor, the DPI-aware page size query, and the measure and text-select tool members. Several type names now also exist in more than one imported namespace, so the compiler cannot tell which one is meant. I want the control to compile again and behave exactly as it does now for scrolling, zooming, page changes, form field editing, measuring and text selection.

The view control calls UpdatePageLayout with ViewUpdateKind.Full or ViewUpdateKind.Fast from many places: document load, page insert, delete and move, zoom, scrolling, the scroll timer tick, and the ScrollPosition setter. The pattern is plain. During rapid scrolling or zooming it runs the cheap pass and restarts scrollTimer. When the timer fires or things settle, it runs the full pass and refreshes. The enum now offers Update and Reposition. Judging by the comment that the fast layout positions pages right away, Reposition is probably the old Fast and Update the old Full. I will map them that way everywhere and leave each call's position and order alone, including the back-to-back Fast-then-Full pair after a scroll-position change. I still need to check the enum's documentation to be sure the meanings match.

Part of the breakage is ambiguity, not renaming. PageRenderer, ViewUpdateKind, PDFPageLayout and PdfDictionary probably resolve to more than one type through the using directives at the top of the file. Brushes also seems to clash with a type of the same name elsewhere. I could remove using directives, but other code in this file probably relies on them. File-level aliases that pin each name to a single type are narrower, and they leave every other reference alone. For Brushes, one call site in the progress bar drawing, spelling out System.Drawing.Brushes.White is simpler than an alias.

Other members changed shape. PDFFieldType.Text becomes PDFFieldType.TextBox in every check: finishing an edit, opening the editor on click, keyboard handling, and the allowEdit branch. The edit box's GetText becomes GetValue. The nearby comment says the editor's text is written to the field for every field type, so GetValue probably returns the right value for list and drop-down editors as well; that needs a check. MeasureArrow and TextSelectTool now expose ScaleAndUnit and TextSelection only through set_ScaleAndUnit and get_TextSelection methods. The reason for that form is unclear to me, but I will call the methods as they are. GetPageSize with a resolution argument becomes GetPageSizeAtDpi in all four document-size paths. The plain GetPageSize(pageIndex) used when zooming to a point stays as it is.

The editor's declared type no longer offers IsHighlighted, so before validating on a mouse-down I cast editBox to FormFieldControl. That cast throws if an editor does not derive from FormFieldControl. Both the custom PdfTextBoxEditor and the WinForms-based PdfTextBoxControl, plus the list and drop-down editors, need a look to confirm they do. Otherwise the click-validation path would fail for fields edited with useWinFormsControlsForFormFields switched on.

Other code stays as it is. The currentPage reset trick before SetCurrentPage, the scroll-ratio arithmetic, and the event raising keep their present form. Other files in this project that use the same renamed members probably need the same treatment, but that belongs to their own builds.

The main test is that the project builds. After that, behaviour checks should pin down the following: scrolling with the thumb gives a quick reposition and then a full render once the timer fires; zooming around a point keeps that point under the cursor; inserting, deleting and moving pages relayouts correctly; committing text, list and drop-down fields stores the expected value; invalid field input still keeps the editor open on an outside click; resizing a measure annotation keeps its scale; and a text selection still reaches AfterTextSelect.